The IL2CPP interop wrappers for DryWetMidi types cast every object argument to Il2CppObjectBase before handing it to the pointer-conversion helpers. This affects constructor arguments and the values stored through the GC write barrier in property setters. The casts are noise: they make the generated code harder to read and diff, and some of them are double casts through object. The wrappers should pass the wrapper objects straight to the conversion calls. Behaviour must stay exactly the same: the same pointers go into the native argument arrays and the same write-barrier stores happen.

In this devices wrapper, the constructor builds a two-slot stackalloc argument array, playback first and then time. Each argument goes through IL2CPP.Il2CppObjectBaseToPtr with an explicit (Il2CppObjectBase) cast. Then il2cpp_runtime_invoke runs, and Il2CppException.RaiseExceptionIfNecessary rethrows any native exception. The Playback and Time setters do the same cast on value before il2cpp_gc_wbarrier_set_field writes it at the backing field's offset. The same pattern appears in AddNoteAction, AddAnchorAction, AddChordAction and EventType. EventType also casts this for Il2CppObjectBaseToPtrNotNull and has a (Il2CppObjectBase)(object)value double cast.

The casts are probably redundant: the parameter and property types should already be Il2CppObjectBase-derived wrappers, so the implicit reference conversion gives the same overload. I still need to confirm that for ITimeSpan in particular, since an interface-typed wrapper is where a missing cast could change overload resolution or fail to compile. I'm dropping the casts rather than adding a typed helper overload. The existing helper signature already takes the base type, so nothing new is needed, and the edit stays mechanical across every generated file. For null the result is unchanged: a null reference still gives a zero pointer from Il2CppObjectBaseToPtr. The NotNull variant on this keeps its throwing check, so the discarded NotNull call in EventType still fails early on a dead wrapper.

The other affected generated files need the same sweep so the style stays consistent, and the build should confirm that every call site resolves to the same overload. A test should check three things. Constructing the wrapper with real playback and time objects, and with null, passes the expected pointers in order. Setting Playback and Time to a wrapper stores that wrapper's pointer, and setting them to null stores zero. Reading them back gives wrappers around the same native objects.